Two problems show up on the sales screen. First, when an item cannot be added to the bill (the quantity check fails or the user answers No to the quantity prompt), the entry fields are still cleared, so the cashier has to type everything again. Invalid entries should also be caught before any adding starts. Second, barcode scanning through the shared serial scanner is unreliable. A second sales form opened while the port is already open never receives scans. Scans are also handled off the UI thread. Every open form should get scans reliably, and the item fields should stay intact when an add fails.

Right now `AddToBill` checks for a repeated serial when `expiredate` is enabled, then calls `additemtobill` and `clearAfterAdd` unconditionally. `additemtobill` can bail out in several places: when `Q_allowed()` fails, when the user answers No to the quantity prompt (whose comment says the grid stays unchanged), and in a branch whose condition fails and falls through doing nothing. In every one of those cases the fields are wiped anyway. I'll make `additemtobill` return a bool: false on each early exit, including a new else on that last branch, and true at the end. `AddToBill` then clears only on success. I'll also call `check_addtobill()` up front so bad input is rejected before the serial check. It is probably an existing validation routine, but I still need to look at what it covers and whether it shows its own message.

The scanner problem is in the setup code. It attaches `DataReceived` only inside the block that runs when `Sale_Stock.scannerSerialPort` is not yet open. The port is shared, so once one form opens it, any later form skips the subscription and gets no scans. I'll always subscribe, still open the port only when closed and `Fast_Barcode_Reading` is set, and unsubscribe in `Dispose` when disposing. Otherwise a closed form would stay referenced by the shared port and keep handling scans.

The handler also calls `bar(scan)` straight from the serial port's event, which is not the UI thread, and `bar` probably touches controls. I'll copy the trimmed code into a local, reset `scan` right away, and marshal `bar(code)` onto the UI thread with `BeginInvoke`. Copying first matters: the buffer is reset before the delegate runs, so later bytes can't corrupt the value that is passed on. One edge case is that `BeginInvoke` needs a live window handle. A scan arriving during form teardown, just before the detach in `Dispose`, could still throw, so I'll keep an eye on that.

Tests should check these cases. The fields keep their values when the quantity prompt is declined or `Q_allowed` fails, and they clear after a successful add. A second form opened while the port is already open receives scans. A closed form no longer reacts to scans. Two scans in a row each reach `bar` exactly once, with the CR/LF trimmed.